The ad detail window no longer fits its view model. Its Add, Open and Duplicate loading, its OK, Delete and Restore buttons, and its "planned" checkbox all call view-model operations under names the view model probably no longer offers, so the window cannot be built or used. It has to drive the view model's current operations again and behave as before. The OK, Delete and Restore buttons should close the window only when the operation succeeds. A new ad should still start from the requested dates, or from today when none are given. The window also opens without an owner, so it should appear centred on the screen.

The window's `Charger` switches on the requested action. Add calls `_ViewModel.Ajouter(_Init_dates)`, Open calls `ChargerIndicateurs` and then `Modifier(id)`, and Duplicate calls `Dupliquer(id)`. The click handlers call `Enregistrer(false)`, `Supprimer()` and `Restaurer()` and close only when these return true. The planned checkbox calls `Changer_Planification()`. The view model now probably exposes a different set of operations: `Initialiser_vers_Model_non_charge`, `Initialiser_vers_Model`, `Initialiser_vers_Model_avec_details`, `OnPost`, `OnDelete`, `OnReactivate` and `PlanifierAuto`, plus a `ValeursDatesAvant` property. I should check each signature and return type before relying on it.

I keep the window's control flow as it is and only point each call at its counterpart. The same return-false paths and the same close-on-success behaviour stay in place. I don't add adapter methods with the old names to the view model, because that would keep two vocabularies alive. The one real difference is Add. The new initialiser takes no dates, so I assign them to `ValeursDatesAvant` first. `_Init_dates` can be null, and I can't tell whether the old `Ajouter` coped with that. So I fall back to a tuple of `DateTime.Today` for both start and end rather than hand the view model a null.

The window is opened from `MainViewModel.Annonce_Ouvrir_Detail` without an owner, so CenterOwner would mean nothing here. I set `WindowStartupLocation` to CenterScreen in a small `Init_Location_Window` helper. I still need to check that it runs before `Show`, probably from the constructor. A test should check several things. Add with null dates yields today/today, and Add with given dates passes them through. Each of Add, Open and Duplicate makes `Charger` return false when its initialiser fails. Open still loads the indicators. OK, Delete and Restore leave the window open when the view model returns false.